The program cannot guide yet: a guide star cannot be picked from the guider image, and the calibration moves cannot be shown. The guide window needs to let the main window draw a star's path, and to report whether a click is awaited and where it landed.

The guide window's initGuideWin stores the image data, width and height, and a flag enableMouseMove that the mouse handlers rely on. It does not repaint. The new guider logic lives in mainWin, which runs on the background worker and tracks selection, calibration and guiding. It has no public way to ask the window whether a click is still pending (mouseMoveEnable) or what position was clicked (mouseXY). It also cannot ask the window to draw the two movement vectors of the calibration or the guide star's path. I'll add read-only Selecting and MouseXY properties instead of making the fields public, so the window keeps sole control of them.

I'll also add drawVector1 and drawVector2. Each one stores its start and end points, sets its enable flag and refreshes pbGuide. The paint handler probably already reads _pS1/_pD1, _pS2/_pD2 and the drawVecEnable flags, but I still need to check that it does. Tests should confirm that selecting a star picks the brightest one and shows the guide image, and that calibration gives rates of about one pixel per second on the simulated mount.